Rebuilding the advanced-search panels for upcoming cases and invoices leaves the old row controls alive after they are taken off the panel, so repeated searches keep piling up window handles and memory. Each rebuild should fully release the previous rows so long sessions stay stable.

Both rebuild routines reuse a single panel, _panelAdvancedSearchCasesUpcomming and _panelAdvancedSearchInvoices, and empty it with Controls.Clear() before adding fresh rows. Clear only detaches the children; the detached labels and other row controls are never disposed, so their handles and any event hookups probably linger until finalization, and every search that repopulates a panel adds another batch. That is the leak.

I will dispose each child before the existing Clear call. Disposing a control removes it from its parent's collection, so iterating with foreach or a forward index would skip items or throw; the safe form is to keep disposing Controls[0] while Count is above zero. Clear then stays as a harmless guard. Disposing the panel itself would break the reuse, so it is not an option. A test should rebuild a panel several times and check that the previous children report IsDisposed and the child count matches only the latest rows.